The 15-minute office push interval is hard-coded as the literal 900000 in three places in the scheduling code. Anyone reading it has to work out that this means 15 minutes, and changing the interval means finding and editing every copy. I want one named value used everywhere.

Right now the 15-minute cadence shows up as the bare number 900000 in three places. The first is the boot path, where `_office15At` is seeded and `_office15Sig` is recorded. The second is the due path, where the next time is moved forward before the close-time and signature checks. The third is `Office15Pushed`, which resets the timer after an "all" push. All three compute `now + 900000`. The number only makes sense next to the surrounding comments, and if the interval ever changes, one copy could easily be missed, leaving the boot, due and push paths on different intervals.

I'll add a single constant, `Office15Ms`, and use it in all three `Interlocked.Exchange` calls. Behaviour stays the same as long as it equals 900000 and has the same unit as `now`, which is probably milliseconds. A test should confirm that after boot, after a due check, and after `Office15Pushed`, `_office15At` equals `now + Office15Ms`. I'll also look for any other place in the project that still hard-codes this value.